The camera wrapper's Xres and Yres properties each repeat the same native resolution query and error check, differing only in which value they return. I want that logic kept in one place, so a fix to the query or its error handling can't miss one copy. The public properties and their behaviour must stay the same.

Right now both Xres and Yres are unsafe property getters. Each declares x and y, calls Module1.Camera_ResolutionGet(Handle, &x, &y), throws MTException.CreateException() if the result isn't mtCompletionCode.OK, and returns one of the two values. The duplication is the only problem, since both getters behave the same. I'll move the call into one private unsafe helper that takes a bool choosing width or height and returns x or y. The getters then become safe one-liners. I'm marking the bool parameter with MarshalAs U1 to match how bool parameters are declared here, probably for the native boundary. It only affects metadata, because the helper is managed.

Splitting this into separate width and height helpers would just move the duplication elsewhere. Returning a pair would change the call shape for no gain. Each property read still makes one native call, so reading both values still costs two queries, just as it does today. A test should pin that Xres and Yres return the sensor's width and height respectively, and that a failing native call still throws from either property.